The check-level enum only has single-bit members: no named zero value and no names for the usual groupings. Code that wants "no checks", "basic metadata checks", "advanced/global metadata checks" or the repository levels cannot say so. Callers need None, MetaData, GlobalMeta, Repository and GlobalRepository.

Today the enum lists bit values such as MetadataBasic = 0x08, MetadataAdvanced = 0x10, RepositoryBasic = 0x20 and RepositoryAdvanced = 0x40, plus DatabaseBasic and DatabaseAdvanced. There is no zero member, and there is no name for a combination. Anyone choosing a check level has to OR the bits together by hand each time. Code that probably refers to the grouped names, likely in the generator or the tests, cannot build against the enum as it is.

I will define the group names as ORs of the existing members, not as new bit values. That way MetaData is exactly DatabaseBasic | MetadataBasic and GlobalMeta is DatabaseAdvanced | MetadataAdvanced. Bit tests against the individual levels then keep working without any extra mapping. Repository and GlobalRepository are single-bit aliases of RepositoryBasic and RepositoryAdvanced, so ToString may return either name. Adding None = 0 gives default values a readable name, but a HasFlag test against None is always true, so callers should not test for it that way.

Tests should pin down three things. None is 0. MetaData and GlobalMeta are exactly the stated ORs. Neither of those groups contains a repository bit.